The COM Excel and SpreadsheetGear data sources both work with the same hidden sheet (publishing rows, clearing stored cells, and now writing version text into column J). The code that reads and clears hidden-sheet cells should refer to that sheet name the same way the new SpreadsheetGear code does, so both back ends address one shared hidden sheet and the project still builds.

Today the code reads a hidden-sheet cell inside a `ComRetryAction.Action.Execute` delegate and clears cells in several loops. Each of these reaches the sheet through `mobjWorkbook.Worksheets[this.hiddenSheetName]`, in the loops with a column name from `ConvertNumberToColumnName(j)`. The new SpreadsheetGear `WriteVersionInCell` refers to the name as a bare `hiddenSheetName`. I take that to mean the name is now defined once for all data sources, probably in the shared `Excel` base. If it becomes static or a constant there, the `this.` qualifier stops compiling in C#. Dropping the qualifier works whether the member is an instance field or a static one, so it is the least fragile choice. Keeping a separate copy of the name in each class would let the two back ends drift apart and end up writing to different sheets.

Nothing about the behaviour changes. The same sheet, range strings and `Clear()` calls are used, and the retry delegate captures the name the same way. Any other `this.hiddenSheetName` uses elsewhere in the project still need a look. A test should check that reading and clearing still hit the hidden sheet. It should also check that a version written through SpreadsheetGear lands on the same hidden sheet that the COM path reads.